The project no longer builds. In the Products drawing code, `Vertex` is ambiguous against another type of the same name. The fan-location enum members `Top` and `Front` have been renamed. The control base face and the outdoor-unit outline need to compile again and keep drawing exactly as they do now.

Right now the control base face loop calls `New Vertex(ps, 0)` unqualified. With more than one `Vertex` type reachable from this namespace, the compiler can't pick one, and the face points are meant to be `VelmeMex.Geometry.Vertex`. I'll fully qualify the constructor rather than add an import alias. The same fix is being applied in the sibling product files, and an alias could change how other `Vertex` and `Polyline` uses in this file resolve. The 2D outdoor outline passes `Drawings.Constants.FanLocationSide.Top`, and that member is now `TopSide`. Callers in other files move from `Front` to `FrontSide`.

Behaviour shouldn't change. The 0.001 offset and the zero second argument stay as they are. The 2D outline still always places the fans on the top side regardless of the table's FanLocation. Other unqualified `Vertex` or `Polyline` uses in this file probably need a check. A test should confirm that the control face vertices and the outline geometry (label "012") match the current output.